When a user's permission level changes, the current user gets a "your permission is now super administrator" notice even when they are only an administrator in some other school. The school settings button can also stay visible because of such an entry. Also, a user with more than one administrator entry can make the client throw. Both the notice and the settings access should depend only on administrator status in the current school.

Right now, when a changed user item matches my own ExamID, the handler always adds the super-administrator notice to txtGroupMessageList. It never checks what the new permission actually is. Next, to decide whether btnSchoolSetting stays visible, it filters MyUser.PID for entries with UserGroup 系统管理员 and calls SingleOrDefault. That filter ignores SchoolID. So an administrator entry from another school keeps the settings open, and two matching entries make SingleOrDefault throw. The existing comment already names both faults.

I will add a SchoolID == CurrentSchool.ID check to the settings lookup and switch it to FirstOrDefault. I only care whether a matching entry exists, not that it is unique. I will apply the same school-scoped administrator check, via Any on item.PID, to the notice condition, so the message appears only when the updated entry really grants admin rights here. One thing to confirm: item.PID could be null, and the Any call would fail on it. A test should cover an admin entry in another school only, multiple admin entries, and a non-admin change for myself.